Some local variable names in the line-checking code of LineItem say the wrong thing about what they hold. One name suggests a line but holds the pieces of the object's name. Another suggests a query but holds a count of bonus symbols. A third holds a debug string that lists the path's symbol values. This makes the payout and free-spin logic hard to read. I want these locals renamed to say what they contain, with no change to payouts, free-spin triggering or debug output. Similar generic names in the column-spinning and win-display scripts should be cleaned up the same way.

In LineItem, the line number comes from splitting gameObject.name on 'e' and parsing the last piece. The array from that split is called availableLine, which reads like a line object, not a set of name fragments. Further down, linePath.Count(result => result == 13) gives the number of bonus symbols on the path. Its result is bonusQuery, but it is an int, not a query. That count feeds two places: the free-spin check (bonus count above 2 while FreeSpin is false) and the reward formula (w.Value + bonusCount * 2) * (LineNumber * BetNumber / 3). The debug string built from Values[ColumnsToCheck[d], d] is called debugQuery, when it is really a printed path.

I'm only renaming locals: nameParts, bonusCount, debugPath. Restructuring, such as extracting a constant for 13 or changing the integer division, would change behaviour or widen the scope. The existing comments already describe the quirks: a name without trailing digits throws, and a LineNumber*Bet below 3 pays zero. Those quirks stay exactly as they are. I have to rename every use, especially the one inside the ToDictionary lambda, or the reward line won't compile.

The same cleanup goes elsewhere. In ColumnScript, the loop variable temp becomes slot and newY becomes newPosition, because newY holds a whole vector. In DetectWinningTable, temp becomes winningLine. Nothing renamed is public, so no callers change. A test should check that payouts, the FreeSpin trigger and the debug log text are identical for the same reel values, bet and line name, for example line 2, bet 3, count 3, no bonus still paying 6.